The UI tests each end by disposing the main form directly. That skips any shared cleanup, so every test tears down in its own way. Whatever a test leaves behind can leak into the next one on the same UI thread, such as open dialogs, pending messages or a leftover answer hook for prompts. That makes the suite order-dependent and hard to trust. I want every test, including the failure path that reports a Template window error, to finish through one common teardown. Each test should then start from a clean slate no matter what ran before it.

Right now every test ends with a bare m.Dispose() on the mainform, and the StartWith helper does the same before rethrowing a Template window failure. Dispose only releases that one form. It does nothing about the static hooks the tests set, like Ui.Answer, which several tests assign so that message boxes are answered automatically. It also does nothing about forms other than m that may still be open, or about messages still queued for the UI thread. The tests already care about this kind of residue. One asserts that no Template or WelcomeForm is left in Application.OpenForms, and another checks that a cancelled Close leaves the form undisposed. So leftover state is a real concern, and it is probably what makes results depend on test order.

I want a single Ui.Done(m) next to Ui.Start, Ui.Run and Ui.Pump. Every teardown then goes through one place, and I can grow it later without touching dozens of tests. I'd rather not wrap each test in try/finally or rely on a base-class Dispose. Tests like the save-then-reopen ones tear down one form mid-test and start another, so the teardown has to be callable inline. I'll replace every m.Dispose() across all the test files, not just this one. The helper itself probably needs to dispose m, reset Ui.Answer, and pump pending messages.

Done must cope with a form that is already disposed. It must not route through Close, because that can raise the unsaved-changes prompt. Secondary forms a test disposes itself, like cf.Dispose() in the colour test, can stay as they are. A useful check is that after Done, Application.OpenForms holds none of the app's forms and Ui.Answer is cleared. A test that starts cleanly after one that left a prompt answer set would also pin this down.